The working-set trimming code in BandwidthVista2 declares `Process p` on one line and assigns it from `Process.GetCurrentProcess()` on the next. This split adds noise for no reason. I want it tidied into plain, idiomatic C# without changing what the trimming does.

Trimming happens in two places. One is in the setup that creates the shrink timer, and the other is in a second try block. Both write `Process p;` and then `p = Process.GetCurrentProcess();`, and then set `p.MaxWorkingSet` to its own value so Windows trims the working set. The two-step declaration buys nothing, because nothing uses `p` between the declaration and the assignment. The fix is to declare and initialize `p` in one statement at both sites. The rest stays the same: the MaxWorkingSet self-assignment, the `Dispose` call visible in the second block, and the surrounding try. The same kind of cleanup is happening elsewhere, such as dropping redundant casts and rewriting `!(x == y)` as `x != y`, so this fits that pass.

I am not wrapping `p` in a `using` statement, even though the code suggests it with its explicit `Dispose`. I am also not pulling the duplicate trimming into a helper. Either one changes structure and exception flow, and this pass is meant to stay strictly mechanical. No behaviour changes, so no new test is needed beyond the existing build compiling cleanly.